The circuit-wiring tool checks view activation against an outdated result name, while the rest of the tools treat a successful activation as "Applied". The tool should accept a genuinely applied activation and build and behave like the other tools.

Right now the circuit-wiring code calls DocumentTarget.ActivateView. It then throws an McpException with JsonRpc.ServerError - 3 unless the result equals ActivationResult.Activated and uidoc.ActiveView's Id matches the view. The other tools compare against ActivationResult.Applied and ActivationResult.Pending, so the success value is probably now named Applied. That would make this comparison stale. Most likely it no longer compiles. If an Activated member does still exist, it would probably never be returned, and every attempt to wire circuits would fail with the "could not be made active" error.

The fix is to compare against Applied and keep the second check that the active view really is this view, since a reported success alone is not trusted. Pending must still count as failure, because wiring needs the view active right now. The message then tells the user to run revit_ui op activate_view and retry, falling back to act.ToString() when actWhy is null. A test should cover three cases. An applied activation on the right view proceeds. A Pending result throws with the server error. An applied result with a different active view still throws. Any other remaining uses of Activated need a look.